The settings page no longer builds against the reworked view-preference values and menu cache API. The view toggle and the "refresh menu from server" action need to keep working as before: a saved view choice, and a full menu fetch per POS order type.

Today the page's toggle handler maps true to ViewMode.Compact and false to ViewMode.Comfortable, then saves the choice through ViewPreferences.SetSettingsViewModeAsync. The refresh action loops over MenuCacheService.PosOrderTypes and calls MenuCache.RefreshAsync with lastKnownVersion set to null to force a full fetch. Both names have changed elsewhere, probably as part of the offline work. ViewMode now offers List and Grid, and RefreshAsync takes knownServerStamp. I map true to List and false to Grid, which matches the old Compact and Comfortable meaning. I keep the named argument with null rather than passing it by position, so the "ignore what we already have" intent stays explicit.

Stored preferences saved under the old values still need a look, to make sure they load as the matching new value. The nearby comments still use the old names. A test should pin down that the toggle saves List for true and Grid for false. It should also check that every POS order type is refreshed with a null stamp.